The test harness always hosts the site at the root virtual path, so nothing checks how the web server behaves when an application is mounted under a subpath. The harness should let a test choose the virtual path. Requests should still resolve correctly, including default documents, path info with a query string, and protected folders, because real deployments often run under a virtual directory.

Today SiteServer passes a hard-coded "/" as the virtual path to the Server constructor. Send builds the request URL by appending the path, with its leading slashes trimmed, directly to Server.RootUrl. That join only works if RootUrl ends with a slash. Under a virtual path such as "/app", RootUrl may or may not end in a slash, and I have not confirmed which. I plan to add an optional virtualPath parameter that defaults to "/", so existing callers keep their behavior. The value goes straight into the Server constructor. In Send I will trim trailing slashes from RootUrl and then insert exactly one "/" before the trimmed path. The URL comes out right whether or not RootUrl has a trailing slash, and the root case still produces the same URL as before. The alternative is to make the helper guess RootUrl's format per virtual path, which is more fragile.

The test should run a site under "/app" and pin down three things. A request for "/" returns the root index. A request for "/page.aspx/extra?q=one" reports the query and path info correctly, so path info is computed relative to the virtual root. A request under App_Data still returns 403. The existing authentication test class is probably being widened into a broader configured-server class to hold this case. The server's own handling of non-root virtual paths still needs a look in case it mishandles the prefix.